When a server answers the ISO 8650 association with a non-zero result code, meaning it rejected the request (for example on authentication), the browser ignores it and carries on as if connected. Instead, the rejection should be reported to the user with the returned code, and the browse should stop.

In the decoding of the association response, the RESULT branch (case 3) calls CASN1.Decode twice, once for the "server accepted" element and once for the result, and throws both values away. So a server that rejects the association, probably because authentication failed, looks the same to the rest of the loop as one that accepts it. The user gets no clear message, and whatever fails later hides the real cause.

I'll keep the second decoded element as a CASN1.CASN1Data and treat any Value other than "0" as a failure. On failure I post an error through uiStatusBox.SetNewStatusMsg using the localized text key sBrowse_ISO8650_AuthFailed, with the raw value as detail, and set nexit to false. I'm taking that flag to be what the surrounding code uses to signal failure. I still need to check that, and to make sure the new text key exists in the language resources. A test should check that a result of "0" behaves as before and that any other value produces the error and the failure flag.